The player's main weapon tops out one tier too early. The game now has six bullet tiers, but the test scene still builds only five, and the comment next to the level check still describes the five-tier setup. The goal is for the weapon to have a sixth tier. At the second-to-last tier the label should read "Lv.5". Buying one more upgrade should take it to max, show "Max!" on the weapon label and "LV. 6" in the profile, and then block any further purchase with the limit-reached panel.

The weapon level is zero-based and read from PlayerPrefs under Constants.singleShotName. UpgradeController shows "Max!" when playerBulletLevel + 1 equals player.bullets.Length. Any other level shows "Lv.N". So the maximum follows the length of the bullets array, and nothing is hard-coded there. The test scene builder in Scenes still allocates five bullets, and the comment still says level 4 is max. I am making the test scene build six bullets. I am moving the power shot bullet's index from 5 to 6 so it doesn't overlap the new tier. I am also changing the comment to say six bullets, with level 5 as max. The comparison itself stays as it is. Adding a separate max constant would only duplicate what the array already encodes.

In RuleTests I want a test that walks the boundary. It sets the stored level to 4 and checks that the label reads "Lv.5". Then it gives the player plenty of money and buys the SingleShotNew upgrade through AtkPanel, which should store level 5. After that it checks for "Max!" on the weapon label and "LV. 6" in the profile label. Finally it re-opens the upgrade panel, tries to buy again, and checks that AtkLimitReachedPanel appears. The money check near the end of the existing test leaves a no-money panel open, so I probably need a short wait before the next taps register.